The local variable holding the resolved category finder is named `catDto`, which suggests a data transfer object, not a finder service that looks up notes. Readers are misled about what it is. It should be renamed so its purpose is clear, consistently with the related activity classes.

The code resolves an `IItemLikedFinder` from the Unity container by the `UserMovieItem` name, overriding the "user" constructor argument with `categoryUser`. It then calls `Find` with the movie's link and `localActivity.CategoryNoteId`. It stores that resolved service in `catDto`. The object is a finder, not a DTO. The result of `Find`, `categoryNote`, is the actual data. The name blurs that distinction. The sibling classes have the same problem with `roleDto` and `catDto`.

I'll rename it to `categoryFinder`, matching the interface it holds, and do the same across the sibling activity classes (`categoryFinder`, `roleFinder`) so they read alike. This is a pure rename. The resolve arguments, the `Find` call, the null check and the log message all stay exactly as they are. No behaviour changes, so no new test is needed beyond existing tests still compiling and passing. I'll leave the "does longer exist" message wording alone to keep this change scoped.